After a guild instance is opened (or refetched) and the player goes straight to it, the guild PvE screen sometimes starts with stale instance data. It should show the instance as it now stands on the server, so that progress, status and first-kill details are correct.

Right now, when the flow stops its own task and starts GuildPveUITask, it passes CurrGuildInstanceId together with playerContext.CurrGuildInstanceInfo. That info object is the one kept from before. Once the guild instance info is fetched again, the context holds new instance objects, so the kept one no longer matches what the server sent. The guild view then sets itself up from an outdated status or progress. Clearing or refreshing CurrGuildInstanceInfo in several places would be fragile. The simplest fix is to look the instance up by id at the moment the task starts, using GetGuildInstanceInfoForInstanceID(CurrGuildInstanceId). One case still needs a look: the id may be missing from the fetched list, and that lookup probably returns null.

A test should cover the full flow. It opens a locked instance, then follows Goto into the level and plays it. It then picks a result card and checks that the progress reads "100%". It also checks that the ranking screen shows the first killer. This only passes if the view reads fresh instance data after the instance is unlocked.